If a danger is inserted ahead of the node currently being walked in the visible list, and that node is in the ring's last slot, the walk no longer points at it. The walk should stay on the same node, as it already does for inserts before the first node.

When `OrderListLoop` inserts a node while an enumeration is running and `place > 0`, it increments `curEnum` so the walk follows its node as that node shifts forward one slot. That increment never wraps. In a ring, the node in the last slot shifts into slot 0, but `curEnum` ends up equal to `listSize`, which is past the end. `GetEnum` then probably reads the wrong slot, or none. The fix is to wrap `curEnum` back to 0 when it reaches `listSize`, right after the increment. An explicit check fits the nearby code better than a modulo. The rest of the insert bookkeeping, such as `enumQuantity++`, stays as it is. The other places that advance `curEnum` probably already wrap, but I still need to check them.

For the test, I'll extend the existing walk-insert test and rename it, since it now covers both cases. The new case uses a capacity-3 ring. It inserts 10, 20 and 30 and shifts one node off so the ring's start is offset. It then steps the enumeration to 30, which is in the last slot, inserts 25 before it, and asserts that `GetEnum()` still returns order 30.